On startup the application cannot find its databases. The folder it builds from the assembly path comes out as a URI-style string rather than a usable local directory, so the profile database connection string points at a bad path. The profile database should open from the application folder.

In frmMain_Load, general.currAppPath comes from Path.GetDirectoryName applied to GetExecutingAssembly.GetName.CodeBase. CodeBase returns a URI such as "file:///C:/...", not a file system path. GetDirectoryName leaves the scheme prefix in the result, though it turns the forward slashes into backslashes. general.profileDBConnStr then appends "\profile_db.sdf" to that string, which gives a Data Source the SQL CE provider probably cannot open. CodeBase also has trouble with characters like '#' in paths, and it is deprecated.

I'll use Assembly.Location instead. It gives the plain local path of the loaded assembly file, so GetDirectoryName returns the real folder and the comment only needs the property name changed. The alternative is to parse the CodeBase URI into a local path, which is extra work for no gain. One edge case: under shadow copying, Location points at the shadow copy. That probably doesn't apply to this WinForms app. Other code that uses currAppPath, including the second database, still needs a look. A test should confirm currAppPath has no "file:" prefix and that it matches the folder holding the executable, including when that path contains spaces.